Two combat controls misbehave. The rage gauge (0–100, spent by touch item 11) barely moves, when each hit given or taken should add 10. Quick-slot keys 7 and 9 also fire the wrong slots: 7 triggers slot 3 instead of 2, and 9 points past the last slot. Both should work as documented.

Right now `PowerGet` adds `n` straight to `ࠇࠃ`, capped at 100 by `GetMin`. The callers probably pass 1 per hit, so the gauge creeps up one point at a time and the touch-item-11 spend is almost never reachable. I'll scale inside `PowerGet` by multiplying `n` by 10, keeping the cap. That way the callers don't all need auditing and changing, and the 10-per-hit rule sits in one place that I'll document on the method. It's still worth a look at whether any caller already passes a larger amount.

For the keypad, `KeyFight` maps 49/51/55/57 through `(key - 49) / 2`. That gives 0, 1, 3, 4. The formula only suits evenly spaced keys, and 1/3/7/9 aren't. I'll take the index of the key's character in "1379", which gives 0–3 directly. The existing test uses slot 0 with key 49, so it can't catch this. It should move to key 55 and slot 2, so that 7 is pinned to the third slot, and it should keep the toggle-off check on that same slot.